In the FSC buffer comparison code, the variables holding the result of IsCRCValid() are named localCRCbad and readCRCbad, even though true means the CRC check passed. Anyone reading the comparison gate could think it runs when the CRCs are bad. The names should say what the values mean, and behaviour must stay exactly the same.

In two places the code calls IsCRCValid() and stores the result in a variable ending in "bad". The first is the two-buffer comparison, where both LocalBuff and readBuff are checked. The second is the single-buffer path, where only LocalBuff is checked and nodeData is used as passed in. Each gate then checks the variable against true, so the compare runs when the CRCs are valid. There is even a nearby comment saying true means the check passed. That comment only exists because the name says the opposite.

I'm renaming the variables to localCRCValid and readCRCValid rather than negating the calls to fit the old names. Flipping the logic would risk changing behaviour, and a rename keeps the conditions identical. The variables are locals, so nothing outside these blocks needs to change. I'll leave the comparisons against true as they are to keep the change small. Since behaviour is unchanged, any existing tests should still pass. The thing worth pinning down is that a compare runs only when every checked CRC is valid.